The league screens build their team requests by hand. Both loading the attack teams against an opponent and saving a team fill a pbdson.CommonVector and send it themselves. Every other server call goes through the shared HTTP request class. These two should do the same, so the wire format lives in one place.

GroupLienDauAttack.LoadTeamAtk builds a CommonVector with TypeTeam and the opponent's name. It wraps that in genAction for LIENDAU_GET_LIST_TEAM and calls sendSomeRequest directly. GroupLienDauTeams.ButtonSaveClick does the same for LIENDAU_SAVE_TEAM. It sends the kind, the tab index, each hero's id and slotNumber, and the opponent only when m_OppUsername is not null. I'll give GGHttpRequest two methods that go through its existing send helper, like the neighbouring requests. getTeamAtkLienDau hard-codes 2, since only the attack group asks for it. That 2 probably matches TypeTeam there, which should be checked.

saveTeamLienDau takes the list of numbers and the opponent. It maps a null opponent to an empty string array, so defence teams still send no string. The callers then just assemble their numbers. A test should pin down the order of the longs and the presence or absence of the opponent string, so both match what the old code sent.